GameEngine borrows unrelated named constants only because they happen to hold the right number. BLOCKS_POWER_BOMB3 serves as a switch label meaning 13 and as a view index for the main menu. Readers get misled, and changing any constant's value would silently break unrelated behavior.

In the row/column power switch, the labels run 9, 10, 11, 12, then BLOCKS_POWER_BOMB3, then 14 to 16. The comment even has to explain that this constant fills the gap. Further down, the handler for view 4 calls ShowView(GameEngine.BLOCKS_POWER_BOMB3). Its comment says only "the view numbered by" that constant, which hides that the target is the main menu. The same pattern shows up across GameEngine: VIEW_WINDOW_MOVE_INIT_SPEED stands in for sound volume, and SPEED_FACTOR_ACC stands in for a z-offset. I want each use to name its real meaning. For the switch, a plain literal 13 matches its neighbours, so a new constant is unnecessary. For the view, UIManager.MAIN_MENU_VIEW says what the call does.

I need to confirm that MAIN_MENU_VIEW exists in UIManager with the same value BLOCKS_POWER_BOMB3 had. If it doesn't, it needs adding there. The other sites in the project get purpose-named constants too, such as SE_VOLUME and STAGE_MODE_BOSS. A test should pin down that counts 9 through 16, including 13, still mark every row and column, and that view 4 still opens the same view as before.